When the diagnostics view is shown without history data, the history section still appears. It can show a leftover title or rows from an earlier load. It should be hidden and empty whenever there is no history, so the screen does not mislead users.

The loading code branches. In one branch the history table is filled and `historyGrid.ItemsSource` gets a new DataView over `historyTable`. In the else branch, `FillDiagnosticTables` is called with null in place of the history table, and nothing touches `historyTitle` or `historyGrid`. Whatever visibility and data those controls had from the XAML defaults or from an earlier load stays in place. The user then sees an empty or stale history grid beside fresh diagnostics.

In the else branch I set `historyTitle` and `historyGrid` to Visibility.Hidden and clear `historyGrid.ItemsSource` to null. Clearing the source, not just hiding the grid, drops any old view over `historyTable`. I use Hidden rather than Collapsed, which keeps the layout slot. I still need to check whether the history branch sets these controls back to Visible. If it does not, a later load that has history would stay hidden. A test should load once with history and once without, and check visibility and ItemsSource after each load.